The upgrade-cost code on the home screen is hard to read. In both the purchase handler and the row refresh that draws the upgrade buttons, the cost formula, level × 50 + 60, uses locals named delData and AddData. Those names say nothing about what the values mean, and AddData breaks the usual local-variable casing. Someone tuning the economy has to work out which number is the base and which is the per-level step. Please give these values clear names in both places. Costs, checks and displayed values must stay exactly as they are today.

Right now the upgrade handler in UIHome reads the car's CarAttribute and declares two locals, delData = 60 and AddData = 50. For each of Speed, Force and Balance it computes the cost as the attribute's level times AddData plus delData. If DataMgr.Ins.coin covers that cost, it deducts the coins. The row-refresh method declares the same two locals again with the same values. It uses them to write the cost into each row's "btnUpgrade/value" text, so the button shows the same number the purchase charges. The comment in the handler already explains the formula in words. The code doesn't back it up: "delData" suggests subtraction or a delta, and "AddData" suggests an increment. Neither says "base price" or "price per level", and the capitalised local name stands out.

I'm going to rename them baseCost and costPerLevel in both methods. Another option the code points toward is lifting the pair into class-level constants so the two methods share one definition. That would remove the duplication, but it goes beyond a naming fix. It would also change where a designer looks for the values, and I'd rather keep this pass limited to meaning. The duplication stays as it is. Anyone changing one pair of values still has to change the other, and the comment that says RefreshCarAttribute shows the same formula on the button still marks that coupling.

Behaviour has to stay identical. Every use of the old names sits inside an expression of the form level × AddData + delData. Swapping in the new names one for one keeps the multiplication order and operands the same, so level 0 still costs 60 and speedLevel 2 still costs 160, as the comment says. The coin check stays at greater-than-or-equal and the deduction is untouched. The refresh path keeps its cap check of speedLevel < 6 and the rest, and its marker lighting for car level 4. I need to make sure I hit all three branches in both methods. A missed site would not compile because the old name would be gone, so the compiler catches any stragglers.

This matches the renames in UIGift and UIGarage. There, vague locals such as temScript, cP and cQuality become carAttribute, and MonoSingleton<DataMgr>.Ins becomes DataMgr.Ins. I'm not touching anything else in this file.

A test should check that the button text and the amount deducted agree at several levels. Levels 0, 2 and 5 should show and charge 60, 160 and 310. Buying when the player has exactly the cost should succeed, and buying with one coin less should leave the coin balance unchanged.